The pilot element icon class is hard to read and review because many of its locals have meaningless names: `num`, `gameObject`, `uIObject`, `uIObject2`, `component`, `text`, `text2`. Several methods also declare a local called `gameObject` inside a MonoBehaviour, which hides the component's own `gameObject` and invites mistakes. I want each local to say what it holds: the detail panel, the background panel, the detail button, the icon texture, the leader skill strings, the move distance. The runtime behaviour must stay exactly the same, so later fixes in this class are easier to reason about.

Right now the class reads like a pile of placeholders. The press-cancel check puts the Manhattan distance of `m_movingObj` from `m_TouchPos` into a float called `num` and cancels the press when it exceeds 7f. `InitPanelBG` and the pilot-element-detail opener both hold panels in `gameObject` or `uIObject`/`uIObject2`. `SetIconVisible` and the icon setup name the `UITexture` `component`. The leader-skill update writes `text` and `text2` into two labels. Nothing here is broken, but anyone reading it has to trace each variable back to its `GetUIObject` path to learn what it is.

The naming is also a small hazard, not just a readability problem. Inside a MonoBehaviour, a local named `gameObject` shadows the inherited property. In `InitPanelBG` and the detail-window opener, any later edit that means "this component's object" would silently get the panel instead. Renaming these locals to `bgPanelObj` and `detailPanelObj` removes the shadowing, so `gameObject` means the component again everywhere in the class.

I'm choosing names from what each object is in the hierarchy, not from its type: `detailPanelObj` for the `panel_unit_card_detail_pilot_element` lookups, `bgPanelObj` for `panel_unit_card_bg_pilot_element`, `detailBtnObj` for `btn_detail`, `charaControllerObj` for `script_characontroller`, `iconTexture` for the `UITexture`, `leaderSkillName`/`leaderSkillDetail` for the two labels, and `moveDistance` for the drag check. I'll use the same name for the same UI path across methods (`IsAnyIconWindowOpening`, `SetWindowVisibleState`, the opener). Because each is a method-local, reusing a name in separate methods causes no conflict. I'm not pulling the repeated path strings into constants in this pass. That would touch more lines and mix a structural change into what should be a pure rename.

Two small cleanups fit the same no-behaviour-change goal. The `(float)` cast around the distance sum is redundant, since `Math.Abs` on float operands already returns float. In the icon setup, the intermediate `icon_pilot_element_base_data` only feeds `m_icon_pilot_element_base_data`, so I can assign the `GetPilotChipBaseData` result straight to the field. The field may still be null afterwards, same as before. Existing readers guard that, and I'm not changing it.

I'll leave every call, condition and ordering as it is. That includes the `> 7f` threshold, the `0.005f` alpha in `SetIconVisible`, the `+=` handler registration in `InitPanelBG`, the unconditional `detailBtnObj.SetActive(false)`, and the leader skill name label still being set to an empty string. The existing comments describe some of these as questionable: duplicate callbacks on repeated init, a throw if the background panel is missing, the name label never being filled. They deserve their own look and fix. Folding them into a rename would make this change impossible to verify as behaviour-neutral. No other file should need edits, because all the renamed identifiers are locals. I'll still confirm that nothing elsewhere relies on reflection over this class's members, although locals wouldn't be visible that way anyway.

Verification is mostly about proving nothing moved. The project must compile cleanly, and a search should show no leftover `uIObject`, `component`, `text2` or local `gameObject` in this class. Behaviourally, a press that drifts by exactly 7 units should still not cancel, and anything beyond should. Opening the detail window should still create the panel once and reuse it afterwards, and hide the detail button. The leader skill detail text should still show for a chip with `l_skill_id > 0`. `SetIconVisible(false)` should still swap in the null texture at the near-zero alpha.